The admin form that lists the application's database connections should show them sorted by connection name (Conexiune, ascending). Its master/detail bindings between the Conexiuni and ConexiuniSec tables should still work. Today the sort is set in the form's initialization before the dataset is fully initialized, so it probably does not take effect reliably, or it fails when the form loads. The list needs a stable, predictable order so users can find a connection quickly while connections are being added.

The designer code for the main binding source sets DataMember to "Conexiuni" before DataSource, and sets Sort to "Conexiune ASC" straight after. All of this runs while ds_Conexiuni and its tables are still between BeginInit and EndInit. The two relation binding sources and bindingSourceSec also set DataMember first. Until DataSource is assigned, the member cannot be resolved. Until the tables finish initializing, the Conexiune column may not exist yet for the sort to bind to. That is probably why the ordering is unreliable.

My fix is to set DataSource before DataMember on each binding source in this form, and to move the Sort assignment so it runs after the EndInit calls for ds_Conexiuni, dataTable1 and dataTable2. By then the column is in place. I could put the sort in a Load handler in the code-behind, but keeping it in the initialization keeps all binding setup in one place. The other forms that are regenerated alongside this work, such as the Sql and ConfigRapoarte ones, get the same DataSource-then-DataMember ordering, so the binding setup is consistent everywhere. The detail sources bound through Relation1 should still follow the current master row after the reorder, and that needs a quick check. A test should open the form and confirm three things: the grid lists connections by name, ascending; selecting a connection still shows its secondary rows; and a connection added or renamed through the new connection dialogs lands in sorted position.